The message box enums (Msg_IconType, Msg_ButtonType, Msg_Buttons) now have plain member names such as Information, Warning, YesNo and Yes. The old prefixed names like Mit_Information, Mbt_YESNO and Mb_Yes are gone, so frmContent no longer compiles. Its delete confirmation and import overwrite prompt must use the current names.

frmContent calls ShowMsg twice. The delete confirmation uses Msg_IconType.Mit_Information, Msg_ButtonType.Mbt_YESNO and compares the result to Msg_Buttons.Mb_Yes. The import overwrite prompt uses Mit_Warning with the same button set. The enums lost these prefixes. Each caller across the solution spelled the old names its own way: Ico_, Btn_, EnumMsg..., Msg..., and lowercase forms. So this file has to move to Information, Warning, YesNo and Yes like the other callers.

I keep the mapping one-to-one so behaviour stays the same. Delete still asks with an information icon. Overwrite still warns and asks only when bForImport is set, and a plain save still overwrites without asking. Only a Yes answer sets bCanDelete or bCanSend to True. I don't rename anything to a near match. A build check is the main test. I'd still confirm that answering No leaves both flags False, and I'll probably search for any other old-style member names still around.